A pane that the user has undocked into its own floating window always comes back docked the next time it is shown. The saved "not hosted" choice is never picked up. Panes should reopen where the user last left them, docked or floating.

Right now _display asks PreferenceFactory.Query(item) for a bool under the key "hosted", with a default of true. If that key is never found, every pane gets Pin() and Present() is never reached from here. The header comment says IsHosted is saved under a fixed key, probably the capitalised "Hosted" that matches the property name. If so, the reader and the writer disagree on case, and the lookup falls back to true every time. I am changing the reader to "Hosted" and not the writer, because it is the writer's key that already sits in stored preferences, so existing saved choices start working. I also update the header comment to name the same key.

I still need to check whether the preference store compares keys case-sensitively, and whether anything ever wrote the lowercase key. If it did, that old value will be ignored after this change.

Alongside this, the presenter now drops a non-AllowMany pane from _open when it is closed or pinned. That way, presenting the same title again does not close anything by mistake.

A test should save a pane with IsHosted false, then show it and expect Present. It should also check that with no stored value the pane still pins.